A lot's current balance in a store does not follow the lot's own movements. A lot received on one store row and partly taken out on another should show what is left, and a further take that would push that balance below zero should be refused with the lot's number in the error. Today the check only works if the balance is typed in by hand. Also, upgrading an older database's structure empties the store balances instead of rebuilding them, so stock shows zero after the upgrade.

Right now the refusal test for DRStockReserveRel only passes because it writes a DCurDRStockReserve row by hand, with Quantity, RQuantity and PQuantity values that have nothing to do with the actual rows. The setup function only gives the lot L1 a relation to the taking row (row 2, 3 out of SHOP), and never to the receipt row that brought 5 in, even though the lot itself sits on that receipt row. So the current lot balance is not a result of the relations at all; it is whatever someone inserted. That also means a real database never has the balance the check depends on, and the "goes below zero" guard runs against stale or missing data.

What I want is for every DRStockReserveRel insert to move the lot's balance in the store of its row: a row with IDReceiverStore adds, a row with IDSenderStore subtracts. The receipt row needs its own relation to the lot, with the 5 it received, the same way the taking row has its relation for 3. Then the balance in SHOP comes out as 2 without anyone seeding it, and the check before insert can compare the new balance with zero. I would rather keep the balance updated from the relation rows than work it out again from DDStoreDRow on each check, because the rest of the code reads DCurDRStockReserve as a stored table and the upgrade path rebuilds it as one.

Limits to pin down: taking 3 more from SHOP would leave -1 and must be refused with "error: (L1) Err_PassivePartialQuantity", with the relation count staying at 2. Taking exactly 2 leaves 0, which must be allowed, so the comparison has to be strictly below zero, not "at or below". After that insert the DCurDRStockReserve row for IDDRStore=2 must read 0. A refused insert must not leave a half-applied balance change behind, so the balance update and the check probably belong in the same transaction as the insert.

The second problem is in UpdateTableStruc with Action=Update_View. When DCurDRStockReserve is missing it gets created again, and that already works. But on old structures, meaning LastStrucChange below some threshold that probably sits between 38000 and 40000, the current code ends up with DCurBalanceStore empty. Deleting and not refilling looks like a leftover from an older layout of the balance table. It should call Update_DCurBalance instead, so the store balance is rebuilt from the movement rows, and the run output should show that it happened. On a structure at 40000 that step must not run, so the output there must not mention Update_DCurBalance.

For the test to mean anything, the stock has to come from real rows that a rebuild can find, not from an INSERT into DCurBalanceStore with BQuantity. An insert like that would be thrown away by the rebuild and the test would wrongly fail, or it would pass without the rebuild ever happening. So I'll seed stock through a test helper that creates the movement for article 1, store 1, quantity 4, and then check that DCurBalanceStore has Quantity 4 after the old-structure upgrade. I still need to confirm that the balance column is really called Quantity and not BQuantity in the current structure.

Other code probably touches this too: any place that deletes DRStockReserveRel or changes its Quantity has to reverse or adjust the balance, and whatever creates lots on receipt rows should now also write the receipt relation. Those still need a look.